The ReserveName code still refers to the OCR document part by an older DocumentType member name. The enum's member names for document kinds are being changed, and the OCR text part is now identified by a different member. This file has to compile and keep classifying parts the same way. It must go on recognising the OCR part, leaving it out of the multi-image and folder checks, and finding it for the OCR lookup.

ReserveName checks the OCR part in three places. The lazily built m_bMultipleImages query keeps parts that are not IsSingleImageOrEDoc and whose DocType is not the OCR type. The m_bIsOcrChecked block caches the first part whose DocType is the OCR type in m_oOcrInfo. The folder check looks for a single-image or EDoc part that is not OCR and sets m_bIsFolder when it finds one. Each of these compares against DocumentType.DOC_OCR_DOCUMENT. Elsewhere, DocumentHandler now tags the OCR text part it creates as DocumentType.OCR, where it used Text before. So the enum naming has moved to OCR, and a comparison against the old member would probably either fail to compile or stop matching that part.

The fix is to swap DOC_OCR_DOCUMENT for DocumentType.OCR in all three places and change nothing else. The logic, caching flags and IsSingleImageOrEDoc conditions all stay as they are. I still need to check that no other module in the project uses the old member name. A test should build a document holding an OCR part plus image parts. It should confirm three things: m_oOcrInfo picks up the OCR part, the OCR part is absent from the multiple-images set, and a document whose only single-image or EDoc part is the OCR part does not count as a folder.